The shared core types for models, membership and payment networking have moved from the Bravavel.Mobile.GarvaRel.Core namespace to Bravavel.Mobile.MyBravavel.Core. The claims code still imports them from the old namespaces, so it no longer compiles against them. These imports need to point at the new namespaces.

This file currently imports Model, Networking.Models.Membership and Networking.Models.Payment from Bravavel.Mobile.GarvaRel.Core. Those namespaces have been renamed to Bravavel.Mobile.MyBravavel.Core, so the imports no longer resolve and the membership and payment types the file uses go missing. The fix is to switch those three usings to the MyBravavel prefix. The Resources import stays on GarvaRel, because only some sub-namespaces have moved and Resources is not among the ones being switched. Sibling files keep their GarvaRel imports for NavigationService, Utilities and Shared as well.

I'm correcting the using directives rather than adding aliases or global usings. That keeps each file explicit, in line with the rest of App.Claims. Every file that imports Networking.Models.Membership, Payment, Claim or Oshc, Services.Configuration or ViewModels.Claims needs the same update. The build is the check: it should succeed with no leftover references to the moved GarvaRel namespaces.